Two battle perks exist in the game data but do nothing in a fight. The first, Twin Launcher (the DeriveChance battle status), should sometimes make a launch bring one extra zombie from the launcher's pool. That zombie should fly with a distinct "derived" trail and count as a launch. The second, Candy Pockets (the DeathCandy battle status), should sometimes make a dying monster drop one extra candy worth a gem. Both are wanted so players who invest in these perks actually get something, and the battle tests should prove it.

Today ZombieLauncher.LaunchZombie takes the zombie out of candidZombies, calls Launch(direction), reports the ID and plays the sound. Nothing reads DeriveChance. MonsterStateDeath pays gold, plus gems where the monster has them, and never looks at DeathCandy. ZombieStateLaunch holds one rocketFX, built from ZomRocketFX the first time a zombie flies, so it has no way to show a second kind of trail.

The extra launch works best as a recursive LaunchZombie call. It picks a random zombie still in candidZombies and passes isDerived true. That reuses the removal from the pool, the count refresh and the sound, and it also goes through the launch counting, which the test pins with Launch_C reaching 2 from a single touch. Guarding on !isDerived stops a chain, and guarding on candidZombies.Count > 0 covers an empty pool. Zombie keeps IsDerived so the launch state can choose between ZomDeriveRocketFX and ZomRocketFX. Because a zombie may fly normally one stage and derived the next, I cache one trail instance per prefab in a dictionary instead of a single field, and Exit stops whichever trail is flying. The extra candy copies the existing gem path: it adds one to PopupGemReward and pops a candy with Gem 1.

For the tests, I set each chance to 1 so the outcome is certain. After auto-attack is off, touching a zombie should give exactly two launching zombies, one derived and one not, and a launch count of 2. The Execute button should still end at 3 launches. Killing three monsters should give 3 gems alongside the existing 12 gold.